The "seen" report lists objects that are in front of the camera but off-screen, to the left, right, above or below the view. That misleads anyone reading it about what the player can actually see. Only objects whose projected position falls within the screen should be listed.

Right now the "seen" line takes every active object whose renderer is enabled. It projects the object's position, plus its collider centre when it has one, through camera.WorldToScreenPoint. The only filter is p.z > 0, which keeps anything in front of the camera. An object far off to the side still has a positive z, so it gets printed with coordinates outside the screen. The fix belongs in that same Where clause: also require p.x to be between 0 and Screen.width and p.y between 0 and Screen.height, inclusive. I'd rather not check renderer bounds or frustum planes. The report already prints a single projected point per object, and filtering on that same point keeps the output consistent.

One edge case: an object whose centre is just off-screen but whose mesh pokes into view will now be left out. I accept that for a text summary. The boundary comparisons are inclusive, so a point exactly on the edge still counts. A test should put one object in view and one beside it, then check that only the first appears. The game-music test in another file now asserts that the "game music" object's audio.isPlaying is true, not that "game music" is in AudioSource.played. That is probably about how sounds are recorded, not about this filter.